When an items control is bound to data that holds equal values, such as the same string twice, the tab or item position flags come out wrong. Every duplicate reports the first matching index, so IsFirstItem and the last-item flag mark the wrong containers. Each item should get its own position.

UpdatePosition finds the parent ItemsControl and takes Items.IndexOf(this.Header). If that gives -1, it falls back to Items.IndexOf(this), so that directly added items are still found. For bound data, Header holds the data value. IndexOf then uses equality, so two equal values both resolve to the first occurrence. Every duplicate gets that index, and the first/last flags are set wrongly for all but one of them.

I'll ask the ItemContainerGenerator for IndexFromContainer(this) first. The container is unique per slot, so equal data values each get their own index. I keep both IndexOf lookups as fallbacks, in case the generator doesn't yet know the container. If none of the three finds the item, num stays -1 and the flags become false, except when the list is empty. I also update the summary comment to match. A test should bind a list with repeated equal values and check that only the true first and last containers carry the flags. A second test should check that directly added items still resolve.